The printer installer fails on most machines. It looks for the prnmngr.vbs printer admin script in one hard-coded WinSxS folder, and that folder only exists on an English Windows 7 RTM build, so other languages and builds can't find it. When the add does start, the program doesn't wait for it to finish. A slow add can then be reported as failed. The installer should work on any language and build, and it should report the real result.

Right now _vb_file_directory points at one exact WinSxS component folder, x86_microsoft-windows-p..inscripts.resources with version 6.1.7600.16385 and the en-us culture. Any other build, architecture or UI language misses it. Windows keeps the admin scripts under %SystemRoot%\System32\Printing_Admin_Scripts\<culture>, so I'll build the path from the SystemRoot environment variable and CultureInfo.InstalledUICulture.Name. I'm not going to search WinSxS for a matching folder. That store is an implementation detail, and the documented folder is stable. The tests set SystemRoot to a temp directory, so their stubs can stand in for it. A culture with no script folder will still fail, and the later check will show that.

The second problem is in add_printer. It starts cscript and returns straight away, so the only thing between the add and Main's re-check of check_printers and check_drivers is the 3-second sleep. A slow add then reads as missing. I'll call WaitForExit after Start and update both comments. The exit code stays unread; the re-check remains the real test. While I'm in that code, the search and printer collections in the driver check are never disposed, so I'll dispose them once the loop is done. The test should cover a German locale and an lpadmin that takes longer than the sleep, and it should still find the printer added on the PS driver.